When the device scan throws an exception, the worker threads are never restarted. The error is silently swallowed and the find-peripherals interface reference stays set. A failed scan should still bring the workers back, report the error to the user, and always clear that state.

Right now the block calls Dev.FindDevices(), then Threads.StartThreads(), then clears Threads.FindPeriferals_interface. All of it sits inside a try with an empty catch. The comment says the workers restart only after a scan that finishes without an exception. So any exception from FindDevices skips the restart, leaves the workers stopped, and leaves FindPeriferals_interface pointing at a stale object. Nobody is told anything happened.

I'll wrap FindDevices in its own try/finally so StartThreads runs either way, and I'll fix the comment to match. I prefer this to calling StartThreads inside the catch because it keeps a single restart path. The outer catch should report through Constants_Enums.SetErrorEvent with the exception message, prefixed by a Russian "device search error" text. An outer finally nulls FindPeriferals_interface so it is reset even if StartThreads itself throws. The existing null assignment after the scan becomes redundant but does no harm.

A test should make FindDevices throw and check three things: threads are running again, an error event is raised, and the interface field is null.